The metadata tree's caption helpers still refer to the level-type and dimension-type enumeration values by their old names. The shared type definitions now use different member names, so this code is out of step with them. The old references are also inconsistent: this file uses a "Date" and a "WeekDays" member where related code uses "Day" and "Weekday". The caption code should match the current level and dimension types. Every time-typed level and every timestamp dimension must keep the prefix it shows today, so node labels in the metadata view stay the same.

The two caption routines here work the same way. One is driven by a level and the other by a dimension's LastLevel. Each is a chain of early returns. An OLAP connection returns the plain caption before any prefix logic runs. A timestamp dimension returns PREFIX_Timestamp. A real dimension with five levels whose relevant level is the day-type gets PREFIX_Calendar, and that check sits ahead of the plain day check. After that comes one comparison per time granularity: years, quarters, months, days, seconds, weeks, minutes, hours and weekdays. Each maps to its Dimensions_Resources prefix. The measure check comes only after all the level checks, so a time-typed level in a measure dimension still gets a time prefix.

The problem is the names, not the logic. The DimensionTypes and LevelTypes members are being renamed across the codebase. Timestamp becomes TimeStamp, the regular dimension kind becomes Standard, and the time levels take a Time_ prefix with plural names: Time_Years, Time_Quarters, Time_Months, Time_Days, Time_Seconds, Time_Weeks, Time_Minutes, Time_Hours and Time_DaysOfWeek. This file still compares against the old identifiers. The "All" member caption code and the sheet view's time-level scan are being moved to the same names, so this file has to follow.

I am keeping the chains exactly as they are and only swapping the identifiers. I could fold the comparisons into a switch or a lookup table from level type to resource string, and the repeated if-returns suggest that. But the order carries meaning here. Timestamp has to come first, the five-level calendar case has to come before days, and measure has to come after the level checks. A table would hide that order, and reshaping the code during a rename makes it harder to confirm that nothing changed. Each comparison maps one-to-one, so the outcome per branch should stay the same.

The part that needs care is that this file uses LevelTypes.Date and LevelTypes.WeekDays. The member caption code uses LevelTypes.Day and LevelTypes.Weekday instead. Both day spellings now map to Time_Days, and both weekday spellings map to Time_DaysOfWeek. It is unclear why the old references differ. If Date and Day were ever separate members with different values, merging them changes which levels get the Days or Calendar prefix. I still need to check the enum's history and any persisted or serialized level-type values before I treat this as a pure rename. The calendar condition depends on the day-type member too, so it moves to Time_Days in both routines.

Outside this file, every remaining reference to the old members has to move as well. That includes the grid appearance code that builds date masks per level type and the sheet view that sorts Standard and Scenario dimensions. Anything that parses these names from strings, such as saved layouts or configuration, probably needs a look, since an enum rename breaks name-based parsing even though it compiles cleanly.

A test should pin down the behaviour that must not move. A timestamp dimension gets the timestamp prefix whatever its last level is. A real dimension with exactly five levels and a Time_Days level gets Calendar, while a Time_Days level in any other case gets Days. Each remaining time level type maps to its own prefix in both the level-driven and dimension-driven routines. An OLAP-backed level returns its raw caption. A measure dimension without a time level returns MEASURE_DIMENSION_NAME.